SendLetterResult no longer lines up with the shared object-type enumeration, which other classes such as Violation, OutlookMailObject and ViolationAction are moving to consistent member names. Its tenant and vehicle-person recipient branches still use the old names. The class should build against the current enumeration and keep resolving tenant and vehicle recipients' names and addresses exactly as before.

The constructor only runs a lookup when RecipientID is positive, or when the type is the tenant type, which is the one branch that also handles ids of zero or below. For a positive id it reads the contact directly. Otherwise it uses the client's ResidentLabel, falling back to 'Resident', with the address of the unit linked to the contact whose id is the absolute value. The vehicle-person branch reads Name and the address fields from ClientContacts by ClientContactID. Both branches and the guard test ObjectTypes.TenantApp and ObjectTypes.VehiclePerson, names the enumeration no longer uses. Its tenant and vehicle members are now Tenant and Vehicle.

I will switch the guard and the Select Case to Tenant, and the vehicle case to Vehicle, and leave the SQL and the row handling alone. The guard has to change together with its case; otherwise non-positive tenant ids stop reaching the ResidentLabel path. The comments still say TenantApp and "vehicle-person" and probably need updating to match. I still need to check that callers pass the renamed members, and whether the numeric values changed anywhere they are stored. Tests should confirm that a tenant with id 0 or below still gets the resident label and unit address, a vehicle with a positive id loads from ClientContacts, and types other than the three the Select Case handles leave Recipient and Address unset.